The backing fields in SessionBase that hold per-bar POCs, VAHs, VALs and cumulative deltas have inconsistent, hard-to-read names. Some end in a trailing underscore, some embed the container type, and one carries an unclear prefix. None of them match the public properties they back. This makes the class harder to read and maintain. I want the private fields named plainly and consistently with their properties. Public behaviour, property names and accessibility must stay exactly the same.

SessionBase keeps four SortedDictionary maps keyed by bar index. Three hold double values for POCs, VAHs and VALs, and one holds Int64 values for cumulative deltas. Each is exposed through a public property with a public getter and a protected setter, and all four are created empty in the constructor. The fields have awkward names: _cs_component_pocs, _vahs_sorted_dict_, _vals_sorted_dict_ and _dict_deltas_. Three of them embed the container type, three end in an underscore, and one starts with a prefix whose meaning is unclear. None of them reads as the plain counterpart of POCs, VAHs, VALs or DeltasCumulative.

I'll rename them to pocs, vahs, vals and deltasCumulative, so each field is the camel-case form of its property. I'll update the getters, the setters and the constructor initialisation. I'm not switching to auto-properties, though that is the obvious alternative. The explicit backing fields may be used directly elsewhere in the class or by code that works with fields. A pure rename keeps the change minimal. The property types, including the Int64 versus long spelling, and the protected setters stay as they are.

The fields are private, so callers outside the class are unaffected. I still need to search the rest of this file and any partial declarations for remaining uses of the old names, probably in GetBoundsDx or the plotting code further down. Any reflection or serialization keyed on field names would also need a check. This is a behaviour-neutral refactor, so the existing tests should pass unchanged. A useful check is that a freshly constructed session exposes four non-null, empty dictionaries through its properties.